The polygon class is hard to read because its names mislead. The counter the enumerator uses to detect changes made during iteration is called `handle`, as if it were an identifier. The locals in `CloneAs` are `lhs` and `rhs`, as if it were a comparison. The helper it calls afterwards is named `TouchContours`, which says nothing about what that pass does. Nearby code has the same problem, for example `Region` taking a `Polygon` parameter named `region`. I want names that say what each thing is, with no change in behaviour.

Today `Polygon` keeps a `uint handle`. `IncrementVersion` bumps it and wraps it to 0 once it reaches `uint.MaxValue`. `PolygonEnumerator` passes it to its base constructor and checks it in `MoveNext` and `Reset` through `CheckVersion`. That is a version stamp, so I'm renaming the field to `version`. The method that changes it is already called `IncrementVersion`, so the two will agree. `CloneAs` builds a new polygon and links a clone of each contour into it. If a library exception is thrown, it releases those contours and rethrows. In a `finally` block it calls `TouchContours` whenever `source` isn't `PolygonSource.None`. I'll call the local `copy` and the loop variable `contour`.

`TouchContours` walks every contour, and it only runs after a clone that was tagged with a source. I read it as clearing per-vertex links left behind by that clone, so I'm renaming it `ResetVertexLinks`. That reading is an inference from where it is called. I'll check the loop body before settling on the name. The method is `internal`, so any callers elsewhere in the assembly need updating, and I still need to search for them. I'm not touching the control flow: the exception filter, the rethrow, the `finally` condition and the wraparound all stay exactly as they are.

The same clarity pass covers the sibling classes. In `Region`, the polygon parameters become `polygon`. In `ChainNode`, `IsHole` becomes `IsSubject` and the opaque locals in the ring-building routine get descriptive names. Any code that reads those members has to follow the renames. Because behaviour shouldn't move, the tests should pin down the existing contract. Modifying a polygon during enumeration must still be rejected by `CheckVersion`. Calling `Reset` after a change must also be rejected. A clone with a non-`None` source must still run the reset pass. A failed clone must still release its partial copy.